When loading settings from the registry fails early, before the settings table exists, the recovery path breaks. It throws a NullReferenceException when it tries to reset RecoveryFlag, so callers never get the expected reboot or shutdown exception. This can happen, for example, when a value such as RunOn has the wrong registry type while start.reg is imported. Early and late failures should recover the same way: the first load asks for a reboot and the second shuts down, with RecoveryFlag left correctly. A failure while rewriting default.reg should also not leave the file handles open.

The constructor imports the reg files and only then assigns `_settings = new Hashtable()`, so GetSettings sees the merged registry state. Until that point the field is null, and every instance setting property reads and writes through it. An exception before that line still goes to the recovery path. On the shutdown branch, after writing RecoveryFlag FALSE straight into the registry with `Settings.setRegistryValueSZ`, the code runs `this.RecoveryFlag = FALSE`. With a null table that setter throws a NullReferenceException, and the intended `EnvManShutDownException("Error loading properties from Windows Registry.")` is never reached. The existing comment already says as much. Other property accesses on the reboot branch may fail the same way, which I should check.

I could guard the setter against null, but every property would need the same guard. I could also create the table before the imports, but the comment explains why creation has to come after them. Giving the field an initializer of an empty Hashtable is the smallest change that keeps the ordering. Before the real assignment, properties see an empty table. After it, the fresh table replaces the empty one exactly as it does now. I need to update both comments. The one above the assignment should describe the empty table instead of saying the properties are unusable, and the note on the shutdown branch no longer applies. Getters that cast a missing entry could still behave oddly before the assignment, and that needs a look. Setters should now simply store into the empty table.

Separately, the method that rewrites RunOn and RunAt opens a StreamReader on default.reg and a StreamWriter on default_back.reg with no protection. If ReadLine or the string building throws, both handles stay open until finalization. The File.Delete of default.reg that follows, or a later retry, could then fail on a locked file. I will wrap both in using blocks. The explicit Flush and Close calls can stay, because disposing after Close is harmless. The loop logic stays as it is: every line whose trimmed start is "RunOn" or "RunAt" gets replaced, and lines are rejoined with CRLF.

To reproduce the early failure, the test has to store RunOn as a non-string value. The Machine test helper's Set currently takes a string, so it needs to accept object, which lets SetValue write an integer. The scenario is probably reached because something reading RunOn during the start.reg import assumes a string, but I should confirm where it throws.

The test should use an empty start.reg and RunOn set to 3. The first Load should throw EnvManRebootException and leave RecoveryFlag at "TRUE". After RunOn is set to 3 again, the second Load should throw EnvManShutDownException and leave RecoveryFlag at "FALSE". That pins down that the early-failure path mirrors the existing late-failure case instead of ending in a NullReferenceException.